The toolbar form's designer code uses names that don't match what the controls are. The label showing "上传下载" (upload/download) is called lblTrim, and the picture box showing the clock icon is called picClose. Related code has the same problem: a timer named timer1, a split array named splJson, and a one-off delegate in KaoShiUI that exists only to call TipFrm.ShowHide. Anyone reading or testing this code has to guess what each thing does. The names should say what the controls do, with no change to layout or behaviour.

In the toolbar's InitializeComponent, the label at point (1215, 8) shows "上传下载" and its Click goes to lblTrim_Click. The toolbar test clicks it by that handler name and expects UploadAndDownload.exe to be launched, so the control is really the upload/download button. "Trim" tells a reader nothing about that. Next to it, picClose holds Resources.ClockIcon at (850, 8), beside lblTimeLine. It is a clock, not a close button, and the name invites someone to wire a close action onto it. I want lblUploadAndDownload and picClock.

I'll rename everything that refers to these two controls inside the designer file. That covers the construction, the property block and its comment header, the Name strings, the ISupportInitialize BeginInit and EndInit calls for the picture box, the Controls.Add calls and the field declarations. Anchor, Font, Image, Location, Size, TabIndex, Text and the order of controls stay exactly as they are, so the form looks and lays out the same. Because the Click wiring now points at lblUploadAndDownload_Click, the handler in the code-behind has to be renamed in the same step, or the project won't build. I still need to check whether any code looks the control up by its Name string, for example through Controls.Find or Controls["lblTrim"], or has other references to lblTrim or picClose. Those would have to follow the rename.

I could leave the field names alone and only change the Name property, or add comments explaining the odd names. Either would leave the mismatch in the code people actually read and search. Renaming through the designer would produce the same result, but I'll do it by hand and keep every property line identical, so the only difference is the identifiers.

The same cleanup applies nearby. In the toolbar's code-behind, timer1 is the 10 ms one-shot that stops itself and unpacks the ProEnter package, so timerCopy fits. The sign-in form already has a handler called timerCopy_Tick attached to a field named timer1, so renaming that field to timerCopy makes the handler and the field agree. The array from Sign.Split on '|' holds the sign and the terminal id, not JSON, so arrSign is more honest than splJson. In KaoShiUI, ShowHideEventHandler is declared only so that one method can wrap tipFrm.ShowHide in a delegate and call it straight away. Calling tipFrm.ShowHide(true) directly does the same thing, and the delegate can go. I should check that nothing else in the project uses KaoShiUI.ShowHideEventHandler before I delete it.

There are edge cases around reflection. The toolbar test finds the handler by the string "lblTrim_Click", which the compiler won't flag, so that string has to change to "lblUploadAndDownload_Click" by hand. It's worth searching the whole project, including any .resx metadata tied to the form, for the old names as strings. None of these renames affects the timers' intervals, the order of start and stop calls, or how the terminal id is parsed.

For tests, the existing toolbar test should keep passing once it uses the new handler name. It should still show that clicking the upload/download label launches UploadAndDownload.exe with the expected path. Any tests around the show/hide path and the package unpacking should pass unchanged, which confirms that removing the delegate and renaming the timers left behaviour as it was.